The property holding the VAT percentage on this invoice view is called `TaxNumber`. The name reads like a taxpayer identification number, not a rate, so it misleads anyone reading or binding to it. It should be renamed so the name says it is the VAT rate, with every use and the explanatory comment updated to match. Displayed values and totals must not change.

`TaxNumber` defaults to 23 and is used in two places. It is shown as a percentage through `HtmlHelper.ConvertDecimalToPercent`, and it feeds the gross total as `TotalAmount * (TaxNumber / 100 + 1)`. The comment above that line already says it is a whole percentage and not a fraction, so its meaning is a rate. "Number" invites confusion with a VAT registration number, and the nearby localization key `VatNumberLabel` makes that worse. I'll rename it to `VatRate`. That matches the "VAT" wording in the comment, and "Rate" says what it is. I'm not renaming the localization key, because that would mean touching resource files for no behavioural gain.

This is a pure rename. The default of 23, the arithmetic and the render sequence numbers all stay the same. The comment has to change with it, since it names the property. The property is public, so I still need to check whether any other code or markup sets `TaxNumber`, for example as a component parameter or in a binding. Nothing else in this file uses it beyond the two render calls. A test should confirm that 100.00 with the default rate still renders 123.00 and that the percentage label still shows 23.